The Read Buffer report often prints the wrong amount of hex data. Data modes whose returned length is larger than one byte can hold are cut short or misread. Descriptor modes are sized from bytes that are not a length at all. A device that reports more than was allocated can break the dump. The report should show exactly the bytes the device returned.

Today every mode except VENDOR_SPECIFIC computes the length as RawBufferData[2] >> 8 | RawBufferData[0], plus 4. Shifting a single byte right by 8 always gives zero, so this is really just byte 0 plus 4. For the modes that put a 4-byte big-endian length at bytes 0-3, byte 0 is the most significant byte, so the result is wrong whenever the length is not zero. The DESCRIPTOR and ECHO_DESCRIPTOR modes have no length header at all: they return a fixed 4-byte descriptor, so byte 0 there means something else.

I keep the vendor-specific rule and return a fixed 4 for both descriptor modes. For the rest I read bytes 0-3 with Helpers.Unpack.ToUInt32. I still need to confirm that it reads big-endian. The sum of that value and 4 is done as a long so it cannot overflow, and it is capped at RawBufferData.Length so HexBufferString never reads past the data that was allocated. Tests should cover a data-mode length above 255, a descriptor dump of exactly 4 bytes, and a reported length larger than the buffer being clipped.